The Player harness, which fakes the game's scenes for scripted play tests, is missing objects that real screens use. In battle there are no spawn points for the resurrection's seven buddies and no number text on the three hero deck buttons. The merchant screen has no notification text. Hero cards on the battle result screen and in the deck and HWP card slots are bare components without the parts a real card has. Play scripts that touch these screens, such as the fast-forward flow, can fail on missing objects. The harness should build these screens completely.

Each entry in SceneManager.Table is a lambda that fills a view with named children through Children(parent, name, count, type). Some fields get nested children, for example deckCardGameObject1..3 each holding one deckCardControl. Hero cards are registered today as a single child with typeof(HeroCardControl), in both SCR_BattleResult and the scene holding deckCardControl and hwpCardControls. That adds the component but probably none of the inner objects the card code reads when it fills in a hero. The battle view registers two rows of six skill icons but neither resurrectionBuddiesSpawnPoint nor the deck buttons' number text. The merchant view has balance frames and offering timers but no merchantNotificationGameObject.

For the cards I plan a dedicated helper, Cards(parent, name, count), used at all three card sites, so a card is built the same full way everywhere. That is better than adding typeof(HeroCardControl) plus hand-listed sub-children at each site, and I still need to check how much of a card it has to build. The other gaps need exact paths, not a flat list. Each deck button is battleHeroDeckButton1 to 3, typed BattleHeroDeckButton. It holds a heroDeckNumberGameObject that the button shows and hides, and under that a Text named heroDeckNumberText, so I nest three Children calls inside a loop from 1 to 3. The resurrection gets seven spawn points because it spawns seven buddies one after another. The merchant text is a Text under its own notification object.

I leave the SCR_BattleResult loop as it is. It asks for heroCardControlsParent three times with a count of 1, probably once per hero card, and only how each card is built changes. I still need to check that nothing depends on the old bare HeroCardControl shape. A play test should then get through a battle with a resurrection, open the merchant, and reach the battle result without missing-object errors. The fast-forward test that taps acceptControlInput and then collects screens depends on these views being complete.